The singleton base class for the game's managers has an unclear name, DalvaTix. It says nothing about what the class does, so readers of call sites such as the audio, scene and data-migration managers cannot tell that they are using a shared singleton instance. Every base-class declaration and every access to Instance across the project should use a name that describes the class as a MonoBehaviour singleton. Behaviour must stay exactly the same.

Today, ChangeScenePreprocessor reaches its managers through DalvaTix<GRAudioManager>.Instance and DalvaTix<DataMigrationManager>.Instance. It stops SE when leaving the Block scene, plays the gacha-enter voice, and waits on the migration-confirmed and auto-backup callbacks. The same generic base is used as a base class, for example by GRGameManager, and it is called from TopPresenter, BlockModel and probably many other files. The name is unclear and hides what the type is. I am renaming it to SingletonMonoBehaviour<T>. That name says what the type is and matches a common Unity idiom.

This is a pure rename. The generic type class must be renamed where it is defined, and every reference must change in the same change, or the project will not compile. Because of that, the compiler is the main check. A stale DalvaTix reference anywhere fails the build. I will still search the whole project for the old name, including comments and any reflection or string use, which the compiler would not catch. I will not add a type alias or a wrapper that keeps the old name. That would leave two names for one concept. In this file nothing else changes. The isWaiting callback waits and the Maker/test-mode early return stay as they are. A test only needs to confirm that the project builds and that the singleton Instance still resolves to the same object as before.